The best-results compiler builds a method once for every EventSpecificData value, including kinds like NullData or OnLock that have no method interface. Those builds fail or mean nothing, and they can make the chosen build wrong. Only kinds that really carry event data of a method should be tried.

Right now BestResultsServerMethodCompiler loops over every value of Enum.GetValues(typeof(EventSpecificData)). For each one it calls CompileMethod with throwOnError: false. It keeps the summary with the fewest errors, then the fewest warnings. Some kinds have no interface in GetMethodInterface, which throws ArgumentOutOfRangeException for them. Compiling for those kinds gives builds that cannot be used. The evaluator now runs such kinds as plain methods anyway, so those builds add nothing.

I will skip any value for which ServerMethodInfoProvider.HasMethodInterface returns false. That predicate just wraps GetMethodInterface, so the set of kinds stays defined in one place. I will not keep a separate hard-coded skip list. I will update the class summary to match. If a method compiles cleanly under only one kind, that build should still win. A test should check that no kind without an interface is compiled, and that the chosen build is still the best of the remaining ones.